Device-common code is littered with explicit byte casts on values that are already bytes, such as loop counters and target or terminal IDs. They add noise and hide the real types. The code should read without them and behave exactly the same.

In this button-target write loop, `k` is cast to byte twice: once when it goes into `bytSourceAddr[1]` before `HDLUDP.AddBufToSndList`, and once when it is assigned to `KeyTagetTemp.ID`. Since `k` should already be a byte here, both casts do nothing. The same pattern turns up elsewhere: `(byte)terminal.ID` passed to `WriteBlock`, and `switch ((byte)item.ID)` over `CsConst.myDryContactMode`. I'm stripping these redundant casts as one sweep so the types read plainly.

With the casts gone, the compiler becomes the check. If `k` were wider than byte, or if `ControlTargets.ID` weren't byte-compatible, the build would fail. So I need to confirm `k`'s declaration in the enclosing loop and the type of `ID` before settling on this. Runtime behaviour should not change at all: the bytes sent for the `WRITE_EX_EX` request and the stored `ID` stay the same. A test that reads targets and checks that `ID` matches the loop index would pin that down, though the build passing is the main safeguard.